Two encoding problems need fixing. UTF-8 detection on a stream sometimes reports a valid UTF-8 file as not UTF-8. This happens when the sampled buffer fills up and happens to end partway through a multi-byte character. Separately, asking for an encoding by a name such as "utf-16be" returns little-endian UTF-16 instead of big-endian. Both should behave correctly, so that files are read and written with the right encoding.

The stream check reads up to BUFFER_SIZE bytes and passes the count to IsUtf8. When the read fills the buffer, the last character may be cut off. IsUtf8 then probably sees a truncated sequence and rejects the whole sample. I'll handle this only when numbytes equals BUFFER_SIZE. A shorter read is treated as the stream having ended, so a truncated sequence there is still rejected as malformed. I scan back from the last byte over continuation bytes (10xxxxxx), stepping back at most three positions, which is the longest possible run. I then work out from the lead byte how long its sequence should be: two, three or four bytes, or one otherwise. If that sequence runs past the end, I cut numbytes back to the lead byte's position. Dropping the partial character is simpler than reading more bytes. It also leaves IsUtf8 unchanged and still checks every byte before it. Tests should cover a full buffer cut after the first, second and third byte of a four-byte character, and a short read that ends in a truncated sequence, which should still fail.

In the name lookup, any name starting with "utf-16" maps to little-endian UnicodeEncoding, so "utf-16be" falls into that branch. I'll add a "utf-16be" check just before it, returning big-endian and keeping the same WithBOM handling. Order matters here, because the more specific prefix must be tested first. A test should show that "utf-16be" gives big-endian and that "utf-16" still gives little-endian.